The stdin command driver for the engine host can only wait, click, type, press keys, pick and dump. That is too little to drive the player or session maker by hand or from a script. There is no way to move the mouse, set an input axis, or place and enable an XR node such as the head or a hand. A click on a hidden object goes through silently. When siblings share a name, as cloned list items do, a dump prints names that cannot be told apart, so there is no way to address the second or third item. A dump also omits toggle state, interactability and sprites. I want all of this available from the command stream.

Today HostCommands reads one command per line and dispatches on the first word. "click" resolves the path with Find and hands the result straight to Click, even when the object is inactive in the hierarchy. A scripted run therefore "clicks" things a user could never see. "dump" walks every child Transform and prints a line only when the node carries TMP_Text, Text, TMP_InputField or InputField text. Nodes with none of those are skipped entirely. PathOf joins bare names. Library lists fill with "SessionItem(Clone)" copies, so every item prints the same path, and nothing in the output says which one a later command should target.

For input I am adding three commands that forward to EngineHost: "mouse X Y", "axis NAME VALUE" and "node NODE on|off x y z [pitch yaw roll]". Axis names can contain spaces, so I split axis at the last space rather than the first. For node, the XR node is parsed case-insensitively with Enum.Parse<XRNode>. I concatenate three zeros onto the numbers before reading them, so rotation is optional and defaults to no rotation. Position is still required, so a line with fewer than three numbers will fail, which I accept. A small Numbers helper parses space-separated floats with the invariant culture, the same way "wait" already parses its argument. This matters because Program now runs commands in real time and can set a headset, so scripts need to steer gaze and pointer.

For click, I keep going through Click but first check activeInHierarchy. When the target exists but is hidden, I write "<path> is not shown" instead of clicking. A null target still goes to Click, so that behaviour is unchanged here.

For naming, I prefer indexing over renaming the clones. Renaming would change what the game itself sees. A one-based "[N]" suffix, added only when more than one sibling shares the name, keeps existing paths stable and reads like XPath. The new Step function computes this from the parent's children. PathOf uses it for every step, so dumps print exactly the strings a click path would need. Find has to accept the same "[N]" form. That lives in Find, which I still need to look at and extend accordingly. The hub test that clicks "SessionItem(Clone)[3]" and the VR test expecting "SessionItem(Clone)[2]" depend on it.

For dump, I gather up to four facts per node: its text with newlines escaped; on/off from a Toggle or VrUGuiToggle; "not interactable" when a Selectable says so; and the sprite's rect size. Each non-null fact becomes its own line with the same path prefix and the inactive marker. A toggle with a label child thus shows both facts on separate lines, which is easier to grep than one combined line. Reporting the sprite size rather than its name avoids depending on asset names.

Other parts shift with this. The library and browser content roots get a VerticalLayoutGroup, so indexed items don't sit stacked on one another. TapToSet starts inactive, so clicking it before a realign now reports "not shown". The playback test positions the mouse over Realign before tapping. Tests should pin down the indexed paths in both dump and click, that hidden targets are refused with the message, and that a middle item of three can be opened, played and deleted by index.